Replace All in the AvalonEdit find/replace view model skips matches. After each replacement the next search starts one character past the end of the inserted text, so a match that begins right after the replacement is missed. For example, replacing every "a" in "aaa" leaves the second one untouched. This affects both the regex path and the plain-text path. Replace All should replace every non-overlapping match. It should still never re-match text it just inserted, and it should still make progress when a pattern matches an empty string.

In the replace-all loop, each match is replaced in the document, and then nStart is set to searchResult.Offset plus the length of the inserted text plus one. In the regex branch that inserted text is strDoc, the result of Regex.Replace with backreferences expanded. In the plain branch it is strReplace. The comment even explains the +1 with a worked example: a length-3 replacement at offset 10 restarts at 14. That extra character is the bug. Offset 13 is the first character after the replacement, and a match starting there is silently skipped. Adjacent matches are the common case for single-character finds.

The +1 probably exists to guarantee forward progress. If a regex can match zero-length text and the replacement is also empty, restarting at offset plus insert length would find the same spot forever. So I can't drop the +1 entirely. I'll keep it only when searchResult.Length is zero, and otherwise restart exactly at the end of the inserted text. That restart point is past the new text, so a replacement that contains the search term is still not matched again. I'll apply the same expression in both branches and update the comment example to 13.

The reported line and column values in strReplaceResult don't depend on nStart, so they stay as they are. Tests should cover these cases:
- "aaa" with "a"→"b" gives "bbb".
- Adjacent regex matches are all replaced.
- A replacement that contains the search text does not loop.
- An empty-match regex such as "^" or "x*" terminates.
- A match at the very end of the document is still found.